The multi-port request handling in the USB PD test module casts the request status to bool with `(bool)status_for_RequestA.Status` and `(bool)status_for_RequestB.Status`, although the value is probably already a bool. The extra casts make readers wonder whether `Status` is nullable or some other type, and they add noise to already deep branches. These redundant casts should go, along with similar ones elsewhere in the module, with no change in behaviour.

The port A and port B request checks call `GetRequestPacket_PortBWithoutCurrentValidation` and `GetRequestPacket_PortAWithoutCurrentValidation`, then branch on `(bool)...Status`. The cast only means something if `Status` is a nullable bool or an object. Then a null value would throw at the cast. Removing it would stop the code compiling, or change the rule for a missing status. So before I drop it, I need to check the declared type of `Status` on the status object these helpers return. If it is a plain `bool`, the cast is a no-op, and writing `if (status.Status)` reads clearly and keeps the same behaviour. If it turns out to be `bool?`, the right fix would be an explicit rule such as `== true`, not simply removing the cast. The evidence so far points to a plain bool.

The same cleanup belongs in the neighbouring files, where integer literals are cast to `uint` needlessly. Assigning `4`, `0x8004` or `32772` to `mp7` needs no cast if `mp7` is a `uint`, and neither does passing `0xff01` to `ConfigureDpAltModeVDM_Enter_Mode_Resp` if its parameter is `uint`. I will confirm those declared types, because a different type would change overload resolution or the arithmetic. Nothing new needs testing, since the branch paths, applied loads and message bytes should stay the same. A clean build and the existing multi-port and DP alt-mode runs producing the same requests and payloads are what I will check.